Several Home UI classes use local variable names like `component`, `num`, `num2`, `obj2` and `item1`/`item2`. These names say nothing about what the variable holds, which makes the code hard to read and review. The worst case is the skill info popup's window clamping, where a bare 568 and a half-width sit side by side. I want these locals renamed so each name says what it holds, across the Home UI files. Behaviour, layout and public members must stay exactly as they are.

In this popup class, `Awake` fetches the `cMbUIControlIndexer` into a local called `component`. That reads oddly beside the `getComponent` calls made on it. I'll call it `indexer`, as I'll do in the other Home UI classes, since it is the object used to look up named children. In `checkEnableOpen`, the int `num` is 0 when the popup is already shown for the same skill index and 1 otherwise, and the method returns `num != 0`. I'm keeping that structure and only renaming the variable to `canOpen`. Rewriting it as a single boolean expression would be tidier, but it goes beyond a rename and gets harder to check.

The clamping code is where naming matters most. `num` is 568f, the horizontal half-extent of the screen, and `num2` is `m_Window.width / 2`. The clamp keeps the window's centre between -568 + half-width and 568 - half-width, and the arrow offset is the clamp distance, `x - position.x`. I'll rename these to `halfScreenWidth` and `halfWindowWidth` so the clamp bounds read directly. I could pull 568 out into a named field, but leaving it as a local keeps this a pure rename. The existing comment already explains the value.

The same cleanup goes into the sibling files: indexer locals, the grid item clone in the disassembly list, and the `sortCustom*` comparers. In those comparers, `itemA`/`itemB` must keep the same operand order so the sort direction doesn't flip. Nothing here should change behaviour. To check that, I'd confirm the project still compiles and that the popup's clamped position and arrow offset are unchanged for a window near the screen edge.